The TCP devices grid's key filtering has two problems. On keyboard layouts handled by the general branch, typing an IP address with Caps Lock off only works from the numeric keypad: top-row digits and the period key are silently swallowed, so users must turn Caps Lock on or use the keypad. Another Caps-Lock-off branch further down has the same restriction. Also, pressing a key in the grid when no cell is current can crash the handler. Users should be able to type digits and periods normally whatever the Caps Lock state, and keys should never cause a crash.

DgTcpDevices_PreviewKeyDown starts by reading DgTcpDevices.CurrentCell.Column.Header to decide whether the IP column is being edited. When the grid has focus but no current cell, Column is null and that dereference throws. The simplest fix is an early return when CurrentCell.Column is null. With no cell there is nothing to validate, so letting every key through is the right behaviour.

In the branch for other keyboard layouts, the filter depends on CAPSLOCK_STATE. With Caps Lock on, it already lets through OemPeriod, both Shift keys, Delete, Back and more. With Caps Lock off, it accepts only Decimal, NumPad0 to NumPad9, Delete, Back, Left and Right. So Key.D0 to Key.D9 and OemPeriod are marked handled and dropped. Tying top-row digits to Caps Lock makes no sense for an IP field, and it is why users on these layouts cannot type addresses normally.

I could remove the CAPSLOCK_STATE check, but that is a bigger restructuring of code I would rather not disturb. Instead I widen the Caps-Lock-off condition so it also accepts OemPeriod, LeftShift, RightShift and the D0 to D9 range, while keeping Decimal, the keypad, Delete, Back and the arrows. I also rewrite the comment so it no longer says Caps Lock is required. The Caps-Lock-off branch further down, around the second filter, has the same problem: it accepts only the keypad, Delete, Back and the arrows. It gets the same additions. I do not add Decimal there because that branch never accepted it, and I will check what that branch guards before deciding whether it should.

The range checks compare (int)e.Key against the enum bounds. D0 to D9 and NumPad0 to NumPad9 are contiguous, so inclusive bounds are correct. Tests should cover several cases. A key press with no current cell must not throw. With Caps Lock off in the general branch, D5, OemPeriod, NumPad5 and Decimal must stay unhandled while a letter such as Key.A is handled. The later branch should behave the same for D5 and OemPeriod. The Caps-Lock-on paths should behave as before.